The public static Timing helper on CalibrationProfile takes parameters named a, c and h. Callers and readers cannot tell what each coefficient means without working through the formula. The parameters should have self-describing names so the signature documents itself, and the computed result must stay exactly the same.

Timing currently computes a · deltaSmall² · (deltaBig − c · deltaSmall − h · recovery). The doc comment's worked example multiplies .81 by 1.44 by a bracket of 49.1097 ms, so a is a squared shape factor. c scales deltaSmall inside the bracket, and h scales the recovery term. I plan to rename these to shapeSquared, deltaFactor and recoveryFactor. I am keeping the arithmetic and the parameter order as they are, so positional callers behave the same.

This is a rename, but because the method is public, any caller that passes a, c or h as named arguments will stop compiling. I still need to search the project for such call sites and update them, and I should check that the doc comment above the method doesn't refer to the old letters. A test should pin down the documented example, which must return roughly 57.28. A second case with a zero recovery term would confirm that recoveryFactor only affects that one term.